When a card is bought in the free-agent buy deck, it can land in a slot that is only hidden but still holds a card. That card gets overwritten. New cards should go only into slots that are truly empty, so existing hand contents are never clobbered.

Right now AddCard treats any slot whose FreeAgentBuyDeckCardController is not isActiveAndEnabled as open. Being inactive is not the same as being empty, though. A slot can probably be hidden while it still carries a card, and that card's cardId is still set. The search then picks that slot and overwrites the card. I'll require both conditions: the component is not active and enabled, and its cardId is 0, which I take to mean no card.

I'm keeping the cardCount >= maxHandSize guard as the only early exit. I'll reword the comment so it talks about a full count meaning no empty slot, not no inactive one. There is a new risk. If cardCount is below max but every inactive slot still has a nonzero cardId, firstOpenSlot stays -1 and the index throws. So I still need to check that removal code resets cardId to 0 and decrements cardCount. A test should hide a slot that holds a card, add a card, and assert the new card lands in a different, empty slot.